Several Modbus write and read paths in the serial port helper misbehave. For register 920, the choice between 4 (positive) and 5 appears to test the wrong value. The 32-bit reading takes its low word from the wrong characters of the reply, so the combined result is wrong. The date write for registers 181 and 195 also has two faults: retries after a failed attempt go to the wrong registers, and the first write's reply is checked before it has had time to arrive. All of these should behave correctly, and the same fixes belong in the sibling helper file.

When the address is 4 or 920, the helper picks iSetData89 = 4 if `Convert.ToDouble(SetData) > 0`, and otherwise 5, as the nearby comment says. For address 4, SetData is the right input, and it already appears to be numeric, so the conversion adds nothing. For 920, the value that matters is probably the one held in sSetData, so I choose the source by address. That leaves address 4 unchanged and makes 920 test sSetData.

In the 32-bit read, the high word comes from two bytes that end at hex characters 8–9. The low word, however, reads characters 14–15 and 18–19, which skips bytes. The next register's bytes follow straight after, at characters 10–11 and 12–13, so the low word should read those. I'll update the comment above DataOut so it names the new character positions. The matching 32-bit read in the other helper has the same offsets and gets the same fix.

The 181/195 date write tries up to five times. Each attempt writes two registers, and iAddr moves forward as it goes. On the next attempt it no longer points at the start register, so a retry writes the dates one register pair further on. Saving the start address before the loop and restoring iAddr at the top of each pass fixes this. The comment notes that the reported Name is the start register plus two, which stays true because only the per-pass starting point changes. The first write's reply is read at once, while the second gets a 150 ms pause, so the first check may see stale or empty text. I'll add the same 150 ms sleep after the first send and reword the comment to match. Tests should check three things: a known reply decodes to high*65536 + low using characters 10–13, every retry writes starting at the original register, and register 920 with a negative sSetData sends 5.